Interface proxies for IFieldInfo and IDeployInfo break whenever the remote object's type is a concrete class rather than the interface itself. Setting the remote type then resolves to nothing, and the first member lookup throws. Proxies should work for any type that implements the relevant interface, so add-in field and deploy information can be reached through implementing classes too.

The remoteType setter in both proxies keeps the assigned type only when its FullName matches "Zendelor.AddIn.AddInManager.IFieldInfo" (or "...IDeployInfo"). For any other type it calls GetInterface with a name ending in "Class", such as "Zendelor.AddIn.AddInManager.IFieldInfoClass". The comments already admit that this lookup returns null when no such interface exists, and a concrete implementing type probably implements the plain interface, not a "...Class" one. So remoteType becomes null and later member lookups throw. The fix is to look up the same interface name that the equality check uses. I prefer that over inventing a fallback or keeping the concrete type, because member lookups should resolve against the interface's declared members, and the interface name is already the contract the proxy checks.

Both setters share the same flaw, so both change together, and the comments should describe the new rule. One case is still open: a type that implements neither interface still yields null from GetInterface. A test should set remoteType to a class implementing IFieldInfo, and one implementing IDeployInfo, then check that remoteType is the interface and that a member lookup succeeds.